The runtime library's entity contracts now use GalreTo names: the set interface, the entity state enum and the entity action enum. This relation-saving and read-method builder still refers to the old CodeFluent names. As a result the producer no longer builds against the current runtime, and the code it generates would point at types that no longer exist. The generated save and load code should reference the renamed runtime types and behave exactly as before. Namespace imports that the file no longer needs should also go, so they don't hide real dependencies.

Right now this builder emits several things that depend on the runtime contracts. For the relation-save method it casts the relation's private backing field to ICodeFluentSet, reads the relations property named by `_codeDomProducer.RelationsPropertyName`, and calls GetEnumerator on it. Inside the loop, a related entity whose EntityState equals CodeFluentEntityState.ToBeUnlinked is reset to Unchanged. The add branch is guarded by the relation state being Added and the related entity not being ToBeUnlinked. After the loop the same ICodeFluentSet cast is used to call Clear. In the read method, Loaded is raised through Helpers.AddRaiseAction with CodeFluentEntityAction.RaiseLoaded.

The cause is the runtime rename. The interface and the two enums are now IGalreToSet, GalreToEntityState and GalreToEntityAction, probably living in GalreTo.Runtime.ServiceModel, since the sibling producer files pick up that namespace alongside the same renames. Every typeof here is resolved when the producer compiles, so the old names break the producer's build. Even if they resolved, the type names flowing into the generated CodeDom would be wrong.

I could keep the old identifiers alive with using aliases, or add shim types in the runtime. But the helper and entity-method files are being moved to the new names directly. For example, AddCancelableRaiseAction now takes a GalreToEntityAction, and the delete path implements IGalreToEntity. Mixing aliases into one file would make the codebase inconsistent and keep the dead names searchable. So I rename the references in place and add the ServiceModel import. Interestingly, GalreToContext keeps a property still called CodeFluentVersion in the helpers. That is a member name, not a type, and I leave it alone.

The edge cases are about what ends up in generated text. CodeDomUtilities.GetEnumValueExpression is given the enum type, and the cancelable-raise helper builds its enum reference from `action.GetType().FullName`. That means the enum's full name, including its namespace, is emitted into user code. The member names ToBeUnlinked, Unchanged and RaiseLoaded must still exist on the renamed enums. I need to verify that, because the string-based lookups would not catch a mismatch at producer compile time. I also need to check that Helpers.AddRaiseAction, not just the cancelable variant, now takes GalreToEntityAction. If it doesn't, the RaiseLoaded call won't compile.

While I'm in the imports, GalreTo.Model.Utilities, GalreTo.Producers.Properties, GalreTo.Model.Validation and GalreTo.Model.Workflow appear unused in this file, so I drop them. The other producer files are pruning similar leftovers. A build will confirm nothing here depended on them. The remaining code that still names CodeFluent types elsewhere in the producer needs a sweep too, because partial renames would surface as scattered compile errors.

For tests, I want to generate code for an entity with a many-to-many relation and assert two things about the emitted save method. It should cast to IGalreToSet for both the enumeration and the Clear call, and it should compare and assign EntityState using GalreToEntityState.ToBeUnlinked and GalreToEntityState.Unchanged. The read method should raise the action via GalreToEntityAction.RaiseLoaded. More importantly, the generated output should compile against the current runtime. A round-trip test should also hold: saving a relation with an added item and an unlinked item ends with the unlinked entity back to Unchanged and the relations set cleared. That pins down that the behavior did not shift along with the names.